The desktop viewer's UI smoke test opens the main window without a model and clicks every enabled menu item and toolbar button. The many items that need an open model stay disabled, so they are never clicked, and a crash in any window they open goes unnoticed. I want the same check with a model open: the test loads a small model that the viewer is allowed to open, then clicks the items that became enabled, and expects each of them to open its window without an exception. The existing no-model test should keep working unchanged.

Right now the test builds a `CityViewerForm` under a `DialogWatcher` that closes the start-up windows (changelog, tips) and keeps only the main window. It then walks the available top-level menus with `Collect` and adds the toolbar buttons that are both available and enabled. It asserts that more than 20 items were found and clicks each one. Anything that depends on a loaded model is disabled in this state, so the test cannot reach it. That gap is the reason for this work.

I'll turn the test body into a private helper, `ClickMenusAndToolbars(string strModel)`. The existing fact calls it with null. A new fact passes the path of a small model. Keeping a single body means the window setup, answers and failure collection stay shared, and I don't copy a long routine. To get a model, `SmallModelWriter.Write` needs to grant it to an application id other than its fixed `ApplicationId`, because the viewer opens models as "CityViewer". I'll give that writer an optional `strApplicationId` parameter that defaults to the current constant, so its existing callers are unaffected.

The interesting case is the one with a model, because I only want to click what the model enabled. Items that already worked without a model are covered by the first test, and clicking them again here just costs time. To do that I need to know which items were disabled before loading. So I'll collect all available items, enabled or not, in a small `collectAll` closure, and run it once before loading and once after. The toolbar filter therefore drops its `Enabled` condition. The "more than 20" assertion then counts only the enabled items, so it keeps its old meaning. After loading, I keep the items from the fresh collection that were in the disabled set, and I assert that more than 3 of them are now enabled, so a model that silently fails to enable anything doesn't pass.

Loading is asynchronous. I'll subscribe to `control.ModelLoaded` and to `control.Runtime.ModelLoadingFailed`, capturing the failure's exception. Then I wait up to 15000 ms for either one. The assertion message includes the load failure and the collected `failures`, so a broken load explains itself. I also wait another 500 ms so the UI can finish enabling items after the event fires. The load runs under its own `DialogWatcher(answer)` so that any dialog it raises gets answered.

One side effect of loading a model is probably that docked windows appear, such as the render target, which are `DockContent` forms. The start-up watcher currently closes every form that isn't the main window, and it would close those too. So its filter has to spare `WeifenLuo.WinFormsUI.Docking.DockContent` as well as `CityViewerForm`. I also need to check that the click loop still skips items that are disabled at click time. Toolbar buttons are now collected regardless of `Enabled`, and in the model case some previously disabled items may stay disabled.

The tests should pin down three things. The no-model run still finds more than 20 enabled items and clicks them cleanly. With a model, the load succeeds within the timeout rather than failing or hanging. And more than 3 items that the model newly enabled can each be clicked without exceptions.